Category import no longer builds against the current DorvaZa constants. The members of the category access enumeration have been renamed, and the old names it uses (Full, Owner, Proxy, PublicReadOnly) are probably gone. The import should build again and keep the same behaviour. New categories hang under the root parent and are owned by the API user. Top-level categories are public with full access. Each child gets its parent's access, and the owner, proxy and public-read-only flags are set only when that access type applies. This matters because importing a category tree creates these categories.

CreateNewCats takes an optional CatAccess argument that defaults to CatAccess_Enum.Full. When parentCatID is Nothing or empty, it switches to the root GUID, sets the owner to ApiCredentials.gApiUid and resets CatAccess to Full. For each new category it builds a create request. IsAccessOwner, IsAccessProxy and IsAccessPublicReadOnly each come from comparing CatAccess with Owner, Proxy and PublicReadOnly. The enumeration's members now probably carry an "Access" prefix, so these references no longer resolve and the build fails.

The fix is to use the new member names. AccessOwner, AccessProxy and AccessPublicReadOnly map directly. Full has no member of the same name. I am treating AccessPublic as its replacement, because in this code Full only ever means "none of the three restriction flags", and a public category fits that. I will use named members rather than casting integers or adding aliases to the enumeration. Named members keep the intent readable, and if the enumeration changes again the build will fail loudly instead of quietly sending a wrong value. I still want to check that AccessPublic really is the unrestricted value the server expects and not a read-only variant.

The rule for top-level calls stays the same. Any caller that passes access at the top level is overridden by the reset, and only recursive calls that pass a non-empty parent pass access down. Other code in the project that uses CatAccess_Enum with the old names probably needs the same update, so I need to search for it.

A test should check that a top-level call with no arguments creates categories with all three flags false. It should also check that children created under an owner-access or proxy-access parent get the matching flag set, and only that flag.